When I subclass StreamAccess in C# and override GetEof, GetFail or GetCapabilities, calling the base implementation from my override does not run the library's own default code. The call goes back into my override instead. Calling base should behave as it does in any ordinary C# class hierarchy. GetFail's base should report no failure, and the base versions of GetEof and GetCapabilities should throw NotSupportedException. Without this, derived streams cannot safely reuse the defaults.

Today these three wrappers call the plain P/Invoke entry points, such as IOLinkPINVOKE.StreamAccess_GetEof, with swigCPtr. On the native side that is most likely a virtual call. For an object created from a C# subclass, the virtual call goes back through the director into the managed override. So an override that calls base.GetEof() ends up calling itself, and it probably recurses until the stack runs out.

The fix follows a pattern this class seems to use already. Each wrapper checks SwigDerivedClassHasMethod with the method's name and its type signature: swigMethodTypes2 for GetCapabilities, swigMethodTypes4 for GetEof and swigMethodTypes5 for GetFail. When the runtime type overrides the method, the wrapper calls an explicit, non-virtual entry point named with a SwigExplicitStreamAccess suffix, which runs StreamAccess's own body. Otherwise it keeps the existing virtual entry point. That path still matters for plain native streams, which must keep dispatching to their real implementation. Always calling the explicit version would break them. The pending-exception check stays after each call, so a native NotSupportedException still surfaces in C#.

Other parts still need a look. IOLinkPINVOKE needs the three explicit declarations, and the native wrapper needs matching exports. I also need to confirm those swigMethodTypes indices match the entries used when the director is wired up. The test should use a subclass whose overrides only forward to base. It should then check that IsFail is false and that IsEof and Capabilities throw NotSupportedException, rather than recursing.